When the distribution server can't be reached, or it returns an error, the site manager window just crashes. This happens on startup when it fetches the version list, when opening a version's Readme, and when downloading an archive. A network hiccup shouldn't take down the whole tool. Instead the user should see a message that says what failed and for which version, and the window should stay usable. While we're at it, the SOAP client connections and the web client used for downloading should be released once they're no longer needed, instead of being left open.

Right now `Window_Loaded` calls `reCreateList` directly. That method creates a `MagSiteDistSoapClient` through `getDistributionService`, calls `GetNewestVersion` and `GetVersionList`, and never closes the client. `Readme_Executed` and `Download_Executed` do the same thing with `GetReadmeUrl` and `GetArchiveUrl`. The download then goes through a `WebClient` that is never disposed. None of these calls have exception handling. Any communication failure, or any server-side fault, propagates out of a WPF event handler and brings the application down.

I'll wrap each server interaction in a try/catch and show a `MessageBox` with a short Japanese message plus `ex.Message`. That matches the language of the existing comments. Where a version is involved I'll include `focusVersion`. For startup, I'll catch around the `reCreateList` call in `Window_Loaded` rather than inside `reCreateList`. That method is probably also called after other operations, and its callers may want to handle failure themselves. I'll close the SOAP client with `Close()` right after the last remote call, before `Process.Start` or the download, so the channel isn't held during slow work. I'll put the `WebClient` in a `using` block. If a call throws before `Close`, the client is left to be cleaned up later. That's acceptable here, and calling `Close` on a faulted WCF client would itself throw, which is why I'm not putting it in a `finally`.

The download path needs more care. The earlier part of `Download_Executed` validates input and, with overwrite checked, apparently removes the existing files already. If the download fails at that point, I must `return` so that `MagSiteManLib.Util.CreateMasterImage` never runs against a missing or partial archive. The old files are gone anyway, and I'll leave a comment saying so, so nobody assumes a rollback exists. In the Readme path, a failure in `Process.Start` (for example, no handler for the URL) falls into the same catch. That's fine, because the message just says the Readme couldn't be opened.

To check this, I'd point the service endpoint at an unreachable host and confirm three things. First, the window opens with an error dialog and an empty list instead of crashing. Second, Readme and Download each show their message with the selected version. Third, after a failed download, no master image creation is attempted.